The shield-protection mask built from the bit 6 to bit 15 checkboxes is hard to read. Every bit is wrapped in a cast and a 0xffff mask that add nothing, so anyone maintaining it has to stop and check whether they matter. I want this computation to read plainly, as one shifted bit per checkbox. The value sent with the "屏蔽保护" write must stay exactly the same for every combination of checked boxes, because the device depends on that mask.

Right now each bitN is computed by turning the checkbox state into 0 or 1 and shifting it left by N. The result is cast to ushort, masked with 0xffff, and stored in an int. The largest shift is 15, so the biggest single value is 0x8000. That fits in both ushort and int, which means the cast changes nothing and the mask clears nothing. The extra wrapping only hides the intent. The sum of all ten bits is then cast to ushort into shieldAll, and that final cast stays. Bits 6 to 15 are distinct powers of two, so adding them gives the same result as OR-ing them. The largest sum is 0xFFC0, which still fits in a ushort, so bits 0 to 5 stay zero.

I am keeping the per-bit locals and the addition. I am not folding the checkboxes into a loop or an array. That would be a bigger restructure of code that is otherwise fine, and each named line maps clearly onto one checkbox. The edit is purely removing redundant operations, so the output should not change for any input. The ManualRegisters_Write call to 0x0024 stays as it is. It still sends 0xaa, 0xaa, then the high byte of shieldAll, then the low byte. Other places in the project may build masks the same way, and those probably deserve the same look.

A test should pin down the mask for a few combinations. With nothing checked the mask is 0x0000. With everything checked it is 0xFFC0. With only bits 15 and 6 checked it is 0x8040, which is the example the comment gives, and the write payload should then be aa aa 80 40.